Copying an item from one position to another in this collection misbehaves when the destination position is out of range, i.e. negative or past MaxPosition. Such a copy should simply skip the destination and still update the source position, instead of writing past the valid range.

Today CanStart looks up the source through IsTypeNullable(sourcePosition). If it gets null, it calls TestUpdateMany on the destination. Otherwise it clones the source with GetClass, sets CommonShPaths and HeaderLength to destPosition, and hands the copy to StopListening. Either way it then calls TestUpdateMany on the source. Nothing checks destPosition, so an out-of-range value creates or updates an entry at a position the collection should never hold. That is probably what happens when a copy or move goes off the sheet edge.

My fix is to guard only the destination work with destPosition >= 0 && destPosition <= MaxPosition, and leave the final TestUpdateMany(sourcePosition, sourcePosition) outside the guard so the source still gets updated. I'd rather keep this check inside CanStart than clamp or throw at each call site, since out-of-range destinations are probably legitimate for callers. A test should cover destination -1 and MaxPosition+1 with both a null and a non-null source. It should check that no entry appears there and that the source position is still updated. It should also check that MaxPosition itself still counts as valid.